In the controller action that lists a project's repositories, the local holding the repository query settings is called `fetchType`. It is a full `RepositoryFetchOptions` object, not a fetch type. The name reads like its own `Type` property and misleads readers, so the variable should be named for what it is.

When `newProjectName` is empty, the code builds a `RepositoryFetchOptions` and stores it in a local named `fetchType`. It then sets `fetchType.Type` to `RepositoryFetchOptions.FetchType.AssociatedWithProject`, sets `ProjectId` to `id.Value`, and passes the object to `GetRepositories` through `With<IRepositoryService>`. Writing `fetchType.Type = ...FetchType...` makes it look as though the variable is the enum. The confusion comes only from the name, so renaming it to `fetchOptions` matches its type.

This is a pure rename within one block. The new name needs to change in all four places it appears, including the use inside the lambda, and nothing else changes: same options, same `false` argument, same ordering of the results with `NaturalComparer`. No other file should be affected, because the variable is local. A test is hardly needed. At most it should confirm that the action still returns the project's repositories sorted by name.